The clamp on the `pnpStatus` diagnostic field uses a bare `4294967295L` as its upper bound. Reviewers have to count digits to confirm it is the 32-bit unsigned maximum. The bound should read clearly as that limit, and the wire output must not change.

Today the dictionary that builds the diagnostic payload clamps `pnpStatus` between -1L and the literal 4294967295L. That literal is the largest 32-bit unsigned value, which fits a PnP status word, but nothing in the code says so. A typo in the digits would be easy to miss and would silently change what gets sent. The neighbouring clamps use small, obvious bounds like 255 or 600000L, so this one stands out as the hard one to check.

I'll express the bound as `uint.MaxValue`. Since `pnpStatus` is probably a long, and the lower bound is already -1L, the uint converts implicitly and `Math.Min` still resolves to the long overload. That keeps the result type and value the same, and I don't need a new named constant. The lower bound of -1 and the other fields stay as they are. A test should pin that a status of exactly 4294967295 passes through, that larger values are capped to it, and that values below -1 floor at -1.